When saving payment-voucher rows into the invoice report, the data reader is never closed. It stays open after the rows are read and when an exception is caught. Open readers can tie up the MySQL connection and break later commands on it. The reader should always be released when the method ends.

Right now InsertData_rpt_invoice_PaymentVoucher declares Dr as a local inside the try block, assigns it from cmd.ExecuteReader(), and loops over Dr.Read() to build one saved report row per line read. Nothing closes it, on success or on failure. The catch only shows a MessageBox and writes to oGlobal.objLog, so an exception partway through leaves the reader open too. With MySQL, an open reader probably blocks any further command on the same connection until it is closed.

I'll declare Dr as null before the try, assign it where the reader is created, and close it in a finally when it isn't null. The null check covers failures that happen before ExecuteReader runs. A using block would be neater, but the method body is long and the reader is used deep inside it, so a finally is the smaller change. A test should run the method twice on the same connection, once forcing an error after the reader opens, and check that the second call still works.